The subcontracting tab's "remove from budget" action has no test coverage. A subcontractor proposal that is priced into a post whose budget is cost-locked must not be cancelled. In that case the user should see the "deleting not allowed" message, and the link between the tender and the calculation must stay in place. I want a test that goes through the path the view actually uses: the view's command calling into the presenter and on into the mediator. It should pin down both the result the view reports and the fact that the data is left untouched.

Today the tests in this class call handlers directly against the test database. One example is DeleteMeasurementObjectHandler, where a false result tells the grid to keep the row. Nothing covers the subcontractor removal. In SubcontractorPresenter, RemovePriceRequestAsync is a non-public instance method that uses the presenter's `_mediator` field. The view gets to it through an ISubcontractorViewCommand built as a SubcontractorViewCommand, and the view turns the DeletingResult into its message. The gap is the seam between presenter and view. If RemovePriceRequestAsync stopped returning DeletingResult.Protected for a cost-locked budget, or if the command wiring stopped passing the result through, nothing would catch it.

I want to exercise the real presenter method instead of just sending CancelSubcontractorProposal. Sending the command alone would only cover the application handler, and the point is to cover what the view gets back. The presenter's constructor needs its WinForms view, which a test cannot easily provide. So I create the presenter with RuntimeHelpers.GetUninitializedObject and set `_mediator` by reflection. I then bind RemovePriceRequestAsync as a Func<Tender, Task<DeletingResult>> and hand it to the SubcontractorViewCommand constructor through its removePriceRequestAsync parameter. This is brittle against renames, which is why the doc comment says why it is done this way. The alternative is a fake view, but that would mean implementing the whole view interface just to reach one method. For the mediator, I build a small ServiceCollection. It registers MediatR from the assembly that holds CancelSubcontractorProposal and registers a fresh `_db.NewContext()` as IApplicationDbContext. That way the real handler chain runs against the same SQLite data.

The data has to be enough for the cost-lock check to actually apply. I need a Project, a Tender of TenderType.Subcontractor, a ResourceGroup and a Resource, a Budget with IsCostLocked = true, a Calculation on that budget and resource, and a TenderCalculationRelation tying the tender to the calculation. If any of these links were missing, the handler might treat the proposal as unpriced and cancel it. The test would then fail for the wrong reason. I probably should check how the handler decides "priced into the post" so the seeded rows match that exactly.

Two assertions pin the behaviour. First, the command returns DeletingResult.Protected, which is the value the view maps to "deleting not allowed". Second, the TenderCalculationRelation for the tender still exists when read through the same context, so the cancellation really did not happen and the result is not just a mislabel.

The file needs new usings for reflection, RuntimeHelpers, MediatR, DI, IApplicationDbContext, the tender command namespace, the subcontractor views namespace and the domain enums. The test project probably also needs a reference to the budgeting views assembly, and the MediatR DI extension has to be available there. That still needs a look.